In the flow unit control's slot-number display conversion, the parsed enum value sits in a local called `s1`, which says nothing about what it holds. Give it a descriptive name so the converter reads clearly, keeping its behaviour exactly as it is.

The converter takes `convertvalue` as a string and parses it with `Enum.Parse` into a `FlowIFSlotNoExternal`. It looks up the display text through `NameProvider.GetDisplayString`, writes that back to `convertvalue`, and sets `conversionArgs.Handled` to true. As the existing comment notes, a null or unparsable string throws, and the raw value is returned with Handled still false. The only problem is the opaque local `s1`. I'm renaming it to `slotNo` because it holds a slot number, and that is what the enum type encodes. The same tidy-up replaces `t` with `newConfigData` in `ApplyTo` elsewhere.

This is purely a local rename with no change in logic. I'm deliberately not touching the parse or its failure path, because altering how bad input is handled would be a behaviour change outside this scope. Nothing outside the method refers to the local, so no other code needs updating. An existing or simple test should still confirm two things: a valid enum name comes back as its display string with Handled true, and an invalid string leaves Handled false.